Comparing two long documents is slow and can run out of memory, especially when one version is heavily rewritten. Even near-identical versions pay the full cost of the word-by-word search, and the later per-page and per-change steps rescan whole word lists over and over. A comparison should finish in reasonable time and memory however large or different the files are. A completely rewritten stretch can be reported as removed and added. Separately, a moved passage should be listed where it now sits, in the revised version's order, not wherever it happened to appear first.

Right now `Diff` runs Myers' greedy search over the entire word arrays of both versions. Each step d saves a slice of `v` into `trace` so the path can be walked back later, and that slice grows with d. Memory therefore grows with the square of the number of edits. Two big documents that differ a lot can exhaust it. Even when they differ by one paragraph, the search still starts at word zero and runs over every shared word at each end.

I'll split `Diff` in two. The outer part skips the common prefix and suffix by direct comparison, since most revisions change little. It emits those words as kept pairs and hands only the middle to a new `Shortest` holding the Myers search, with indices shifted back by `head`. The suffix loop has to be bounded by `a.Length - head` and `b.Length - head` so it can't claim a word the prefix already took. `a[head..^tail]` with `tail` zero still means "to the end", so that case works. When the two versions are identical, the middle is empty on both sides. I still need to check that the search returns an empty script at d = 0 for that input rather than misbehaving.

Trimming alone doesn't bound memory for a true rewrite, so `Shortest` also stops once d passes a fixed `MaxEdits`. It then returns every word of a as removed followed by every word of b as added. I prefer this to a linear-space Myers variant because it is a small, predictable change. A stretch with that many edits is effectively rewritten anyway, so calling it one removal and one addition is an honest result. The cap is checked before `trace.Add`, so the large slice for that step is never allocated.

A few quadratic spots elsewhere are worth fixing at the same time. `Visual` runs once per row and calls `leftWords.Any(w => w.Page == l)`, which scans every word for every page. I'll build sets of the page numbers that have text once in the caller and pass those instead. `Text` and `Side` use `Skip(at).Take(count)`, which walks from the start of the list. `GetRange` jumps straight there and already returns a list. In `Moves`, `hunks.IndexOf` was called twice per move.

That last point ties into the behaviour change. At present the move is attached to whichever hunk comes first in `hunks`, so a passage moved forward is listed at its old place and one moved backward at its new place. I want it listed at the `come` hunk always, in the revised version's order, with `gone` mapped to null. That drops the `IndexOf` calls entirely. The summary comment on `Moves` needs rewording to match. I should also check that whatever reads this dictionary only relies on a non-null value marking where to list the move and null marking a hunk to drop. It probably does, given the comment's description.

Tests should cover several cases:
- Versions that differ only in the middle, checking that the script indices still line up with the original arrays.
- Identical versions, and versions where one is a prefix of the other, checking that the trimming boundaries are right.
- A rewrite larger than the cap, checking that the result is one removal and one addition and that it completes.
- A passage moved backward and one moved forward, checking that each is listed at its new position.
- A scanned page beside a text page, checking that scan detection gives the same answer as before.